The level selection screen no longer fits the reworked GUI element classes. It still calls the old method for refreshing a label's style after its style name changes. As a result, the best-score label cannot switch between its perfect and normal styles. The screen should use the current style-refresh call so that perfect scores are highlighted again.

For each level in the current chapter, LevelSelection fills in the best score and best time. It then sets bestScore.style to either "bestScorePerfect" or "bestScore", depending on highscore.IsPerfect. Setting the name alone does nothing visible, because the element draws with a cached GUIStyle. The code therefore asks the element to look its style up again, and it does this through reloadStyle. The rewritten Element now exposes that lookup as reload_styles, which rebuilds gui_style through SetupStyle from the style name. SetupStyle falls back to a plain style when the skin has no entry of that name. So the call just has to follow the rename.

I am not adding a compatibility alias on Element. Other call sites of reloadStyle probably exist and should be updated the same way, and that is worth a search. A test should check two things. A level with a perfect score should show the perfect style after the list is built. A non-perfect level should keep the normal style.